When a product with connected products is added to a sale, connected entries that have been deleted still get added to the bill. With accumulate-number mode on, adding the same product again does not reliably raise the quantity of the matching connected-product line, so it can be miscounted. Deleted connected products should be ignored, and repeated additions should add to the existing matching line.

Right now the connected list is built by filtering `_allConnectedList` on `ProductId` only, so entries flagged `IsDeleted` are still expanded into tiles. In the accumulate branch, once `GetTheSameTilesVm` finds a match, the code calls `UpdateConnectedProductList(tileList, tile)`, which works from the parent tile and not from the matched line. The lookup itself is also wrong: for a connected-products tile it compares `x.ConnectedProducts.Id` with `tilesVm.ProductId`. Those are different identifiers, so matches are probably missed or land on the wrong line.

My fix has three parts. I add `!m.IsDeleted` to the filter. I change the lookup to compare `ConnectedProducts.Id` on both sides. Then I call `GetTheSameTilesVm` once, only when `PosHandler.IsAccumulateNumber` is set, and keep the result. If there is a match, I call `SetQuantity` on it with its existing quantity plus `newtile.Quantity`, and I keep its own prices, discount and comment so they are not overwritten. If there is no match, the new tile is added as before. I still need to check whether `UpdateConnectedProductList` has other callers before deciding whether to keep it. Tests should cover three cases: a deleted connected product is never added, adding a product twice in accumulate mode gives one line with the summed quantity, and two different connected products are never merged into one line.